Several small things in the extras misbehave. Choosing Continue in the main menu, after opening it with Back from a text quest, should return to that quest. A frosty paw event should show the frozen troll in its ice at once, not later. Each quest-sector card should show the description of the event it stands for. The donate button should stay hidden on the first level and appear only from the first paid level on, and only while nothing has been bought. Each fix needs a test so these do not come back.

All four problems sit in the extras, so I will pin each one in the extras test class, next to the scenario it belongs to. The other fixes live in their own files. Each test drives the game through Play and the screen and dialog entry points, though some also set up state or read fields directly.

For the text quest, the existing test already reaches TQ_Q1S1_torture. Right there I press Back on the current screen, wait, and call Continue on mainMenuScreen. Then I assert that currentScreen is the same object as tqScreen before the quest goes on with its choices. Continue probably returns to the map, or to whatever screen it remembers by default. Where it decides that still needs a look, so that it remembers the screen the menu was opened from. Putting the check in the middle of the quest also proves the quest state survives the round trip, because the following Choose calls must still work.

For the frosty paw, I extend the treasure-event test. I allow only MapEventTypes.FrostyPaw and choose a mountain sector that is free, has an empty resource and has a radius greater than 1. I put the finder on a free neighbour, plant a Question find and trigger the shown action. Then I click the event card and close the view. The assertion looks up TrollWalkerViewCocoon with inactive children included and requires it to be active. That catches the case where the troll is frozen in its parameters but its walker view is only refreshed on some later update. The refresh after the freeze still needs a look in the event script or the walker view.

For the quest sector dialog, the test loops over the academy visits. Before each click it reads the expected text from mapEventsDictionary, using the quest's GetNexEvent. After the click it compares that text with the "description" Text of QuestSectorCardDescription. The cause seems to be in the event scripts. MapEventFindScript's single-kind constructor never sets descriptionBag or descriptionFull, and the ambush scripts get no description at all. A card that takes its text from the script is therefore probably blank. I would rather hand each script its description when it is built, as the dictionary already knows it, than special-case the card. That means updating every Add call that uses those constructors, and possibly others I still have to check.

For the donate button, InterfaceBlock currently shows buttonDonate whenever the screen allows it, no purchase is found and no dialog is open. I add DonateManager's isMinLevelForDonateIsAchived to that condition. The test reads buttonDonate with SceneFiller after a new game and records whether it is active. It then enters level 10 and checks both values together, so a failure reports the pair. One edge case matters: the button must still hide once a purchase exists. That purchase condition stays in the expression, and the test goes on into the donate dialog afterwards.

Every test ends with Play.NoErrors, so a fix that throws a logged exception while it quietly works still fails.